A handler for the document wizard's BeforePropertiesChange and BeforeSecurityChange events cannot see the value the wizard passes in for the update flag. It is forced to assign one before returning, even when it has no opinion. A handler that only wants to veto in some cases therefore has to guess the default and may override the wizard's own decision. The wanted outcome is a handler that can read the incoming flag and leave it untouched unless it really wants to change whether the update goes ahead.

Today IFnDocumentWizardEvents declares the last parameter of BeforePropertiesChange and BeforeSecurityChange as "out bool bUpdate". In C# that means the flag is treated as write-only. The handler must assign it before returning, and whatever the wizard placed there beforehand is not visible on the managed side. The parameter is really an in/out flag: the wizard supplies a value and a sink may change it to stop the update. The declaration loses the "in" half, so a passive listener silently overwrites the wizard's choice with whatever it happens to assign.

The fix is to declare both parameters as "ref bool bUpdate". That keeps the by-reference shape COM expects and restores the incoming value. I keep the other parameters, their IDispatch marshalling and the InternalCall attributes as they are. AfterPropertiesChange and AfterSecurityChange take no flag, so they stay the same. I considered adding a wrapper that copies the value in. But the interface itself is what misstates the contract, and other interop declarations in the same namespace are being corrected and filled out along with it, so fixing it at the source is the consistent choice.

This breaks every existing implementer, because "out" and "ref" are different signatures. Any class implementing IFnDocumentWizardEvents needs its methods updated. Any event delegate or sink helper generated for this event interface probably also declares "out bool" and must be brought in line, so I still need to search for those. A test should pin down two things. A sink that never touches bUpdate must leave the wizard's incoming value intact. A sink that sets it to false must have that value seen by the caller, for both events.